Several test classes (MonitoramentoTests, AdministracaoTests, ConfiguracaoTests, RelatoriosTests, and perhaps others) each carry an identical private helper that turns a flat list of alternating field names and values into the dictionary handed to the browser helper's click method. The copies are the same word for word, so any fix or change has to be repeated in every class, and new test classes tend to copy it once more. I want one shared way to build these form-field sets, used by every test class, with each test posting exactly the same fields and values as it does today.

Today MonitoramentoTests declares a private Shared function, Campos, that takes a ParamArray of strings. It walks the array in steps of two, from 0 up to Length - 2, and stores each following value under its name in a new Dictionary(Of String, String). The tests pass the result as the second argument to nav.Clica for the postback. The monitor search uses it with origin and date range, the password change with the current and new passwords, the report search with the report dates, and the operator search with day, month and year fields plus phone. AdministracaoTests, ConfiguracaoTests and RelatoriosTests each hold the same function, character for character.

The duplication exists because each class needed the helper and nothing shared offered it. The tests always feed the result to Navegador.Clica, so I think the best home is a Shared function on Navegador itself, called Navegador.Campos. It sits beside the method that consumes it, reads well at the call sites, and needs no new file or module. I also considered a VB Module, which would let the call sites keep the bare name Campos. But an unqualified Campos in a module would be silently shadowed by any class-level copy left behind, and the qualified name states plainly where it lives. A ParamArray overload on Clica was another option, but Clica already takes optional named arguments such as argumento:=, and a trailing ParamArray would clash with those. Callers like the periodo lambda in AdministracaoTests also build the dictionary on their own, apart from any click.

The body should move unchanged so the behaviour stays the same. Each name maps to the value after it. A later duplicate key overwrites the earlier one, because the code uses the indexer rather than Add. If the array has an odd length, the loop bound of Length - 2 quietly drops the last unpaired name. Some callers pass empty strings as values, for example "ddlMunicipio" with "" and "txt_telefoneNM" with "". These must still become real entries holding the empty string, since the pages probably tell a blank field apart from a missing one. I will keep all of this exactly as it is and not tighten it into an exception now, because that would be a separate behaviour change across every suite.

Every call site in the four classes becomes Navegador.Campos with the same arguments in the same order. The multi-line calls keep their continuation lines as they are. That covers the lambda in AdministracaoTests, the lnk_pesquisa loop, and the nested Chave(XDocument.Parse(...)) argument in ConfiguracaoTests. The EntraAdm helper in ConfiguracaoTests changes the same way. Once the private copies are gone I will search the test project for any other class that defines or calls a bare Campos, so that none is left broken or still duplicated.

The Shared function on Navegador needs access to Dictionary. Navegador already takes a Dictionary(Of String, String) in Clica, so System.Collections.Generic is probably already imported there, but I should check. The test classes may now carry an unused Imports, which does no harm.

No new test is strictly required, because the existing suites exercise the helper on every postback. A passing run of MonitoramentoTests, AdministracaoTests, ConfiguracaoTests and RelatoriosTests is the real check. Still, a small unit test on Navegador.Campos would be cheap. It should check that pairs map in order, that empty values are kept, and that an odd trailing name is ignored, so the behaviour the suites now depend on cannot drift.